Several identifiers in the rocket game's player and landing-pad scripts are misspelled: successfullLanding, KillFromInpact, ToggleEmmiters, and the static Achievments, plus the matching doc comments. The typos make the code harder to search and read, and they spread as new call sites copy them. The names should be spelled correctly and consistently everywhere they are declared, called or mentioned in comments, with no change to gameplay.

In LandingPad, OnCollisionStay runs every physics step while the player touches the pad. A private bool named successfullLanding is set once the impact speed and landing angle both pass, and that stops a second scoring. When either check fails, it sets RocketPlayer.causeOfDeath to 3 or 4 and calls player.KillFromInpact(), which only sets deathFromImpact. RocketPlayer also has ToggleEmmiters, called from the thrust branch of the update, the out-of-fuel path, Reset and LandedAtFinish, and the static Achievments. None of this is a logic bug. It is just misspelling that spreads.

I'm renaming each symbol along with every reference to it, all at once: the field and its summary comment in LandingPad, KillFromImpact at its declaration, at both calls in LandingPad and at the laser-hit call inside RocketPlayer, ToggleEmitters at each call, and Achievements along with its doc comment. Keeping the old names as aliases would leave two spellings alive, so I'm not doing that. KillFromImpact and Achievements are public, so any other script that calls them, such as a HUD or level script reading Achievements, has to be checked and updated in the same pass or the build breaks. Scene or animation events that refer to these methods by string would fail quietly, so they need a search too. Compiling cleanly is the main check. After that, a quick play-through should confirm that a good landing still scores only once and that a hard or steep landing still kills the player with cause 3 or 4.